Two things in the rift scene misbehave. A spotlight pointed at a new spot before it has ever been lit stays where it was, so turning it on lights the wrong place. And the R restart fires after short taps, because hold time builds up across separate presses. Both should work as players expect.

Today, if the spotlight has never been used, SetSpotlight only records the new location. The light itself never moves, so a later SpotlightOn comes on at the old position. Since the unused light is dark, nothing is lost by placing it at once. I move spotLight.transform.position in the never-used branch rather than queueing a fade-off and fade-on. The doc comment has to say this. A test in the rift tests should set "door", turn the light on, step once, and check the light is at the door.

The R shortcut adds to restartTimer whenever R is down and never resets it. Held time therefore sums across separate presses. I reset the timer whenever R is up, so the hold must exceed 1 second in one press. The existing test pressed R for 0.5 s after earlier presses and relied on that summing. It now has to hold for 1.1 s to still pass the threshold, and I update the shortcut's comment to match.